The depth-map renderer still uses graphics calls that the newer XNA framework the project is moving to no longer has. These include effect Begin/End and pass Begin/End, CommitChanges, indexed SetRenderTarget, the old RenderTarget2D constructor that takes a mip level count, and GetTexture. As a result the class does not compile with the rest of the port. It needs to keep behaving as before. Begin binds a single-precision target the size of the back buffer and sets up the depth effect. Setting World while rendering takes effect on the following draw. End hands back the depth texture for later passes.

Right now the depth renderer does several things in the old style. Begin binds depthTarget to slot 0, clears it to white and clears the depth buffer, and sets View, Projection and FarPlaneDistance. It then calls depthEffect.Begin and Passes[0].Begin. While isRendering is true, the World setter writes the parameter and calls CommitChanges so the change reaches the device mid-pass. End clears isRendering, ends the pass and the effect, unbinds the target and returns depthTarget.GetTexture(). The target itself is built with a mip count of 1, SurfaceFormat.Single and DiscardContents. None of these signatures exist in the newer API, which is what the other files in this port are already adapting to.

In the new model a pass is applied rather than begun, and applying it pushes the current parameter values to the device. So Begin should call Passes[0].Apply() once the parameters are set. The World setter can apply the same pass again instead of calling CommitChanges, which keeps the meaning "the next draw sees the new World." End no longer has anything to close, so it just clears the flag, unbinds with SetRenderTarget(null) and returns depthTarget directly, because RenderTarget2D is now a Texture2D. The constructor needs a mipmap bool and an explicit depth format. I'll use Depth24, since Begin clears the depth buffer, and the depth test presumably relies on the target having its own depth surface. The target goes to slot 0 today, so the single-target SetRenderTarget overload matches.

One edge case: returning the target itself means the caller holds the live surface, so the existing note that the next Begin overwrites it matters even more now. The "must end before beginning" guard stays. I should probably check whether any callers relied on state that the old effect.End restored. A useful test would set World between two draws and confirm both pick it up, and confirm that End returns a texture the size of the back buffer in Single format.